In several query-building methods of the ksiega module, the start and end dates are prepared in an awkward, inconsistent way. Each block copies the date picker's value into a throwaway variable, takes only the year from it, and reads month and day straight from the picker again. The code is repeated seven times, is harder to read than it should be, and makes reviewers wonder whether the mix is deliberate. I want these blocks to read the year, month and day the same way. Behaviour must not change: both dates still start at midnight, and the existing "not before today" rule still applies.

Seven methods in this file prepare their date parameters the same way. Each one copies dtpDataDzienPoprzedni.Value into dt1 and builds dt from dt1.Year plus the Month and Day read again from dtpDataDzienPoprzedni.Value. It then does the same for the end date, using dt2 and dtpDateTo. The comment above the first occurrence explains the intent: rebuilding from year, month and day drops the time of day, so 14:35 on 10 May becomes 00:00 on 10 May. That intent is sound. The trouble is only the form. dt1 and dt2 are used once each, and only for the year, which makes each block look as if the year source differs from the month and day on purpose.

It doesn't. Both sources are the same picker's Value property, read on the UI thread within the same statement or the next one. So I want each date built from that property's Year, Month and Day directly, and the dt1 and dt2 locals dropped. The resulting dt and dtDo carry the same values as today. Nothing downstream needs to change, because every later use in these methods refers to dt and dtDo, not to the temporaries. I still need to confirm that no other line in each method touches dt1 or dt2, since removing the declarations would break the build there.

The code suggests two other approaches. The first is Value.Date, which gives the same midnight value in one property access. The second is a small shared helper, since the block repeats seven times. I'm choosing neither for now. I want the edit to be an obvious, behaviour-neutral tidy-up. Keeping the DateTime constructor with year, month and day also keeps the existing comment literally accurate. A helper would add a new member to the class and widen the review. That can come later if these methods are consolidated more broadly.

One method does more than the others. After building dt it checks whether dt is before DateTime.Today and, if so, replaces it with today. That clamp has to stay exactly where it is: after dt is built and before dtDo is built. The relative order of the two date constructions and the comparison must be preserved. The comparison is a strict less-than, so a start date equal to today is left alone, and that should remain true. The query text in hh, assembled from the ResourceStringCache.GetResourceString calls, and the KwSql.Command built from it are untouched in every method.

On edge cases, the only behaviour worth thinking about is time stripping, and that stays identical. Any picker value with a non-zero time still maps to midnight of the same calendar day, and DateTimeKind stays whatever the three-argument constructor produces, as before. Reading Value three times rather than once could in theory see a change between reads. The old code already mixed a snapshot with live reads, though, so nothing new is exposed, and on the UI thread the value is stable during the call.

A test should pin the observable contract. For each affected query path, set the start picker to a date with a non-zero time of day, for example the afternoon of 10 May. The command should then receive a start parameter at 00:00 on 10 May, and likewise for the end picker. For the clamping method, a start date earlier than today should yield today, and a start date of today or later should pass through unchanged. Running these checks before and after the edit should give identical results.